This sales report form no longer compiles. The shared search-panel layout helpers it calls (date, customer and combo placement) now take different named arguments, and the calls here still use the old names. The form's search panel needs to build and lay out exactly as before, with the same positions, heights and widths, so the report screen keeps working.

The search panel is built through `SaleReportHelper.PlaceDateInline`, `PlaceCustInline` and `PlaceComboInline`. Every call passes its layout arguments by name, and between them the calls use `rowY`, `fieldH`, `nmWidth`, `cdWidth`, `trailingSep` and `cboWidth`. The helper signatures now use shorter names, so these named arguments no longer bind and the build fails. The same kind of rename is happening in other forms' calls to `GridReportHelper` and `CustSearchHelper`, so this is one form catching up with the shared API.

The fix is to rename arguments only, with every value kept: row offset 1, `FH` (23) as the field height, name and code widths 200 and 60, and combo width 134. The x positions 0, 152, 412, 672 and 806 stay as they are. I could switch to positional arguments, but named ones keep each number readable next to what it means. One point needs care. The two customer calls pass `trailingSep: false`, and the new `PlaceCustInline` probably has no such parameter, or it defaults to no separator. I should check the helper before dropping the argument, so I don't bring back a separator after the start or end customer fields. After the fix, the form should compile, and the search panel should look the same as before, with the date, both customer ranges and the two combos in the same places and sizes.